The player's hovercraft fires only from a single weapon node set up on the craft itself, so the hard points on the loaded model do nothing. Hovercraft1 has two hard points, and each should carry its own weapon and fire from where it sits on the model. The loadout menu has four slots, so the craft should have enough weapon capacity for up to four hard points. The projectile pool also has to grow to match, so that two guns firing a full burst never run out of bolts while the previous burst is still in flight.

Right now the host builds one "Weapon Node" under the craft, gives it an AttackProjectile_Component that launches from itself, and passes that single node to the AttackCoordinator_Component with RegisterAllNodes set to true. The coordinator's NodeList is its pool of attack nodes, and probably each hard-point voxel that registers takes one node from it and reparents it. With only one node, claimed by the craft at start, nothing is left for the hard points. Every shot comes from that one node.

I'll make four nodes, one per loadout slot, each named with its index and each with its own projectile component that launches from itself. Once a hard point takes a node and reparents it, the weapon fires from that hard point. The whole array becomes the NodeList. I'll also turn RegisterAllNodes off. Leaving it on is the obvious choice the code suggests, but it would hand the whole pool to the craft at start and the hard points would get nothing. I'll add a comment saying so, so nobody flips it back. The pool size goes from 24 to 48, because the 2 s burst at FireRate 0.1 is now fired by each of two hard points.

Other things change with this. A test counts cloned bolts in the player's and the instances' pools and now expects 96. The enemy-spawning helper can no longer place itself relative to "Weapon Node", because that name is gone and the nodes move. It should use "Hovercraft" instead. A new test should check that exactly two AttackProjectile_Components sit under a parent named "Voxel", which shows that both hard points of Hovercraft1 took a node. The other two nodes stay spare.